The user-administration data-entry form sets several control properties through generic setter helpers. It picks the target property with selector names like Weight, Brand and ValidationField, and none of these says which property is actually set. Sibling forms use yet other names for the same targets, for example LabelField or Theta in one place and Id in another. Anyone reading the form cannot tell what is configured on the combo boxes and text fields. Every setter call in this form should name the property it really sets, consistently with the sibling data-entry forms, so the designer code can be read and maintained.

In the constructor the form selects index 0 on `cmbGroup` and `cbxLanguage`. It then calls `BooleanPropertySetter.Apply(..., false, BooleanPropertySetter.Weight)` on both. In the designer section, each combo (`txtAgent`, `cmbGroup`, `cbxLanguage`) gets two boolean calls, one with `Brand` and one with `Weight`, both with false. Every text and combo field also gets `PropertySetter.Apply(field, StringLookup.StringPool.GetString2(49756), PropertySetter.ValidationField)`. Nothing in the names Weight, Brand or ValidationField points to a real combo or text-field property, so the reader has to look up the setter to learn what is configured.

The cause is in the selector names, not in the calls. The sibling forms make this clear. The same logical targets appear as `LabelField`/`ValidationField`/`HintField` in one form and as `Theta`/`Sigma`/`Tau` in another. `IntPropertySetter.TabGroupField` is used for what is an editor width. So one property has several unrelated aliases. I'm settling on names that describe the property: `Editable` for what is now `Weight`, `DroppedDown` for what is now `Brand`, and `KeyTip` for `ValidationField`. Across the other forms I'm also using `Id`, `LabelText` and `TextEditorWidth`, and `TextNormalizer.ToUpper` and `ShapeLibrary.StartsWith` for `IgnoreCase` and `Circle`. I still need to check that each new selector points at the same underlying property as the old one. If any old alias turns out to have pointed somewhere else, this rename would quietly change behaviour, and I want to catch that rather than assume it.

I could replace the helper calls with direct assignments such as `cmbGroup.DropDownStyle` or a KeyTip property. I'm not doing that here. The helpers are used in the same shape across many forms, and some of these properties may not be reachable directly on the custom control types. Keeping the helper and fixing only the selector keeps the change mechanical and easy to review. It also keeps call order the same. In particular, `Editable` is still set to false after `SelectedIndex` is set in the constructor, and I want to keep that ordering.

For edge cases, `txtAgent` gets `DroppedDown` and `Editable`, but unlike `cmbGroup` and `cbxLanguage` it has no `IsNeeded` line, and I'm not touching that difference. The string passed with `KeyTip` is `GetString2(49756)` for every field in this form. Most of the sibling forms pass other pool entries, though `numberId` in one of them also passes 49756. I keep every argument exactly as it is and change only the selector. In the constructor, the `Editable` call on the two combos repeats the designer setting. That looks redundant, but it may guard against something resetting the property during initialization, so it stays.

Other places have to change together. These are every form that used the old aliases (`Weight`, `Brand`, `ValidationField`, `LabelField`, `HintField`, `TabGroupField`, `Theta`, `Sigma`, `Tau`), plus the `TextNormalizer` and `ShapeLibrary` call sites. That includes the form where `ShapeLibrary.HasFlag` decides whether the third dropdown is filled from a table. If the old names are removed from the setter classes, the build will catch any call site I miss. I'll search for the old names across the solution before assuming none remain.

A test should build the form and check the resulting state. `cmbGroup` and `cbxLanguage` should not be editable and not dropped down, with index 0 selected. `txtAgent` should also not be editable and not dropped down. Each listed field should carry the KeyTip value from string 49756. For the barcode-type form, a test should confirm that the third dropdown is filled only when the value matches the flag, so the `ShapeLibrary` selector rename keeps that branch intact.